Several cutscenes in the dialogue system misbehave. In the DialogueKey6 and DialogueKey7 scenes the story advances almost immediately, long before touch input is re-enabled. DialogueKey6 also shows the wrong speaker portraits for most of the scene, because Lord Lucius and the soldier only appear at one line. In the Raffy/Mikey/Leo/Donny conversation the name above each line is wrong, since it shows a stale speaker name instead of the one who is talking. Switching sprites can also crash if the cached atlas list holds a null entry. All four should behave correctly.

For DialogueKey6 and DialogueKey7 the setup uses two iTween calls as timers. A RotateBy of zero over 2 seconds calls AllowTouch when it finishes. A ScaleBy with x 1, so no visible change, calls StoryFlow after a 0.1 delay plus 0.1 time, which is 0.2 seconds. StoryFlow therefore runs about 1.8 seconds before touch is allowed again, and the comment above the ScaleBy even notes that the AllowTouch timer ends at 2 seconds. I'll change the ScaleBy to a 1-second time with a 1.1-second delay. That puts StoryFlow at 2.1 seconds, just after AllowTouch, and I'll correct the comment to match.

I could chain StoryFlow from AllowTouch's oncomplete instead. But AllowTouch is probably shared with other scenes, and every other scene here uses the parallel-timer pattern. Keeping the pattern is the smaller and more predictable change. The edge case is the ordering: the gap is only 0.1 seconds, so StoryFlow must not be pulled earlier than 2 seconds by later edits. The comment states the intent so that stays clear.

The speaker-sprite branch for DialogueKey6 requires dialogue_num == 7 before it sets Right_Speaker to Lord_lucius and Right_Speaker2 to Soldier. On every other line of that scene the branch is skipped and the portraits fall through to whatever was set before. That is why the wrong characters show for most of the scene. These two speakers belong to the whole scene, not one line, so I'll drop the dialogue_num check and key only on the scene. It's worth checking that no later branch for DialogueKey6 with a specific dialogue_num was relying on this one being narrow. Because this is an else-if chain, the earlier, broader match now takes every line of the scene.

In the conversation block, line 1 writes CharacterName.text and Dialogue_Text.text directly, since it does not go through fadeOutText. Lines 2 through 8 also write CharacterName.text directly, but they set DialogueText and call fadeOutText. The existing comment says fadeInText then writes DialogueName into the label. So the direct write is thrown away, and the label shows whatever DialogueName last held. That is a stale value from an earlier scene or line. The fix is to set DialogueName in those steps, the same way the text goes through DialogueText. Then the fade pipeline shows the right speaker. Line 1 stays a direct write because it doesn't call fadeOutText, and I'll reword the comment to describe this split.

The atlas lookup runs FindIndex over atlasList and reads x.name on each entry. If an entry is null, for example an atlas that was unloaded or destroyed, reading name throws and the sprite change fails. I'll guard with x != null before reading the name. Unity's overloaded equality probably also makes destroyed objects compare as null, so this covers both cases. A null entry is then skipped, and if nothing matches, the existing not-found path loads the atlas again. I still need to check whether the null entries should also be pruned from atlasList, but skipping them is enough to stop the failure.

Tests should check four things. StoryFlow in DialogueKey6 and DialogueKey7 must fire after AllowTouch and not before 2 seconds. The DialogueKey6 speakers must be Lord_lucius and Soldier on every line, not only line 7. After each fade in the conversation, CharacterName.text must equal the intended speaker for lines 2 through 8. The atlas lookup must still find a match when the list contains null entries.